When a solid element has an origin set (the pier builder gives its bodies drawing coordinates with the origin at the insertion point), the section cut comes out shifted away from where the body really stands. Sections should cut such solids in their actual place.

Right now, for each shell in ShellsForIntersecting, the code copies the shell and transforms it by entity.Matrix alone. It assumes the shell already sits in the element's own frame. A StaticSolidElement that carries an Origin breaks that assumption. Its vertices are already in drawing coordinates, and the entity's position equals that same origin. Applying the matrix then adds the offset a second time, so the body is cut somewhere it is not.

My fix is to move the shell back by the negated origin before applying entity.Matrix. I compose a translation by -Origin with the matrix, using Matrix.CreateTranslation(-origin.X, -origin.Y, -origin.Z) * entity.Matrix, so it stays a single Multmatrix call on the copy. The shared shell is left untouched. Elements that are not StaticSolidElement, and solids whose origin is Vector3D.Empty, get the same transform as before.

A test should build a box in drawing coordinates and give it an Origin at its corner, with the model Position set to that corner. It should then check that the section extents fall at the box's true location.